The WebView event-handler class in MainWindow is hard to read and maintain. The class is called `bo`, its back-reference to the window is `up`, and its methods are `uq`, `ur`, `us`, `ut`, `uu`, `uv` and `uw`. A nested helper is `bp`, with a field `ux` and a method `uy`. The field types are spelled out with full namespaces even though the relevant usings are in place. Anyone reviewing the navigation, request-blocking or shortcut logic has to work out what each name means first. Please give these members descriptive names. Behaviour must stay exactly the same.

Today `Configure` creates a `bo` instance for each WebView2 and fills in five fields: `core`, `up` (the owning MainWindow), `web`, `owner` and `popup`. It then wires the instance's methods to the control and its CoreWebView2. `uq` handles KeyDown: for app shortcuts it marks the key as handled and calls `up.RunShortcut` through `BeginInvoke`. `ur` handles top-level NavigationStarting. It cancels non-local, non-blob navigations, except about:blank in popups, and either hands a user-initiated one to `OpenRelease` or counts it in `blockedNavigations`. `us` cancels frame navigations that are not local, blob, blank or a settings-preview source. `ut` does three things: it redirects secondary-PC local requests outside `/desktop-client/` with a 307, attaches the recovery header on the main PC's root page, and returns an empty 403 for anything else that is not allowed. In the other partial file, `uu`, `uv` and `uw` cover frame creation, downloads and window-close requests.

Nothing here is broken. The problem is that the names say nothing. `up.blockedRequests++` or `ux.up.RunShortcut` make a reader trace where the field came from before the logic makes sense. I am renaming by role: the class becomes `WebViewHandlers` and `up` becomes `window`. The methods become `OnKeyDown`, `OnNavigationStarting`, `OnFrameNavigationStarting`, `OnWebResourceRequested`, `OnFrameCreated`, `OnDownloadStarting` and `OnWindowCloseRequested`. Those names match the events they are subscribed to in `Configure`. The field types drop their full namespaces, since `CoreWebView2`, `WebView2` and `Form` already resolve through the existing usings, and `MainWindow` resolves inside the RalnoTec namespace.

I considered folding the handlers into lambdas inside `Configure`. That would remove the class altogether, but it would also change the code's structure. `PreviewFrameWatcher` holds a reference to the handler object through `parent`, and `bp` does the same, so a rename is the smaller and safer step. `bp` becomes `PendingShortcut`, with `ux` as `handlers` and `uy` as `Run`. In `uu`, the local `e` holds a `PreviewFrameWatcher`, which reads as if it were event args, so I rename it `watcher`. I also rename `uw`'s parameters to `sender` and `e`.

Because the class is `partial` and split across two files, both declarations must be renamed together or the build fails. Every reference to `up` has to follow: in `uq`, `ur`, `us` and `ut`; in `uv`; in the nested `bp`; and in `PreviewFrameWatcher` through `parent.up`. The `Configure` call site needs the new class name, the `window = this` initializer and the new method-group names. Any other reference elsewhere in the project still needs a search before I finish. While in the neighbouring file, I am also removing the `DataTransferFunctions`, `StorageReferenceFunctions` and `FileExtensions` aliases in favour of the full `Windows.*` names and plain `Path`. That is the same kind of cleanup and likewise leaves behaviour unchanged.

The edge cases are about making sure no logic changes by accident. All conditions and values stay exactly as they are: the `popup` handling of about:blank, the check that `sourcePath` is "/", the `/desktop-client/` prefix and the 307 redirect status, the 403 response for blocked requests, and the rule that data: URIs are allowed only in an Image context. In the KeyDown handler, the `e.Handled` and `e.SuppressKeyPress` assignments still run before `BeginInvoke`. I am not touching any comments, because they still describe behaviour that is unchanged.

A test should pin down the observable behaviour across the rename. A non-local top-level navigation is cancelled and counted in `blockedNavigations` unless `OpenRelease` accepts it. about:blank is allowed in popups but not in main windows. A secondary request outside `/desktop-client/` gets a 307 with the prefixed location. The recovery header is set only on the main PC's root page. External resources get a 403 and increase `blockedRequests`. A clean build of both partial files is the first check.